On the main form, clicking Home, Pretest, Adaptive, Sim Exercises or Sim Exam does nothing, and clicking the Adaptive entry in the exercise tree no longer refreshes the adaptive question count. The same goes for several other controls on the form, and even its load and closing logic. The navigation buttons and the tree entry should switch sections and update the count again, as users expect.

In this part of frmMain, the handler methods exTree_Adaptive_Click, btnHome_Click, btnPretest_Click, btnAdaptive_Click, btnSimExercises_Click and btnSimExam_Click have the right signatures and call GetAdaptiveCount, SetHome, SetPretest, SetAdaptive, SetSimExer and SetSimExam. But nothing connects them to the controls' events, so a click raises the event and no code runs. The same gap shows up in the other parts of the partial class: print buttons, the trackbar, the chart timer, the HTML link handlers, frmMain_Load and FormClosing. It is one cause across the whole form, so I'll fix it the same way everywhere.

The controls are probably declared Friend WithEvents, as lstSimIndex is, so the clean VB fix is a Handles clause on each method (Handles btnHome.Click and so on). That keeps each wiring next to its handler. The other option is AddHandler calls in the designer file or in the constructor. Those are easy to lose or to run twice, and wiring it twice would fire each handler twice. Before adding the clauses, I still need to check that no AddHandler for these same events exists anywhere, or I'd get exactly that double call. A test should click each navigation button, check that the matching Set routine runs once, and check that clicking exTree_Adaptive updates the adaptive count.